Several enums in IMMSEnums carry a second set of names for the same values, such as Learned and OffMaintenance for UseLearnedFlow, eSkipToNextStation for Suspend, and RAINCLICK or [Rain] for Rain_Clik. Different parts of the application use different spellings, so readers cannot tell which name is real. Some aliases also mislead: NotAllowed means Normally_On. Each value should have one name, and every caller should use it. Stored values must not change. The unused PMFF member should also go.

Today ACCFlowDesignation_e, ACCPMVSettingType_e, the connection-type enum with Hardwire, eACCSensorResponse and SensorTypes_e each declare extra members that are assigned to an existing member. So Calculated is FlowNotMonitored, UserEntered and DeleteDesignation are both IgnoreFlowData, and Unassigned and NewDesignation are both FlowNotLearned. Code that reads one name and writes another compiles, but it hides what is meant. A Case on Learned reads as a different state from one on OffMaintenance, yet they are the same value. When members share a value, .NET does not say which name ToString or Enum.GetName returns, so any display or logging by name is unreliable.

I could mark the aliases Obsolete. I am deleting them instead, because then the compiler flags every remaining use and nothing drifts back. Each caller must move to the canonical member with the same value. In ACCComManager, NewFlow maps to FlowNotLearned, Delete to IgnoreFlowData and UseLearnedFlow to UseLearnedFlow. Sensor Leave maps to Ignore, Skip to Suspend and PauseProgram to Pause. In ctlStationSettings the FlowDesignation Case arms change the same way, and in ctlACCSensorSiteResponse the sensor checks use Rain_Clik, Freeze_Clik, Wind_Clik and Flow_Clik. PMFF is a distinct value, not an alias, but it sits after OTHER, so removing it shifts no other value. I still need to confirm nothing references it.

The numeric values of the remaining members stay the same, so stored integers still work. Anything that persists or parses these enums by name, for example through Enum.Parse on saved strings, still needs a look, because an alias string would now fail to parse. Tests should check that the canonical members keep their values, for example FlowNotLearned is 65535 and IgnoreFlowData is 65519. They should also cover the controller-to-designation and sensor-action mappings above.